The declaration-processing forms have no shared way to know which declaration tables belong to the message package they were opened for, or to count that package's rows. Each form has to hard-code its tables and repeat the same counting queries. I want the common base form to take the package number and table list from the permission row's parameter, written as "package number;table,table,...". It should then give every derived form the month's declared, undeclared and total counts per batch, the filing and change-data counts, and that package's declaration log for the month, all scoped to the current enterprise.

FrmSJCLBase is the base for the declaration-processing forms. Right now it has no constructor that sets up its working state, and nothing that ties a form to the tables of its message package. The statistics a derived form needs are per-batch counts of declared rows, undeclared rows and all rows for the declaration month. Filing and change-data views need their own counts, and there is the log of what was already sent. The class has no common way to produce any of these, so each form would have to repeat them.

The other half of the work is making a permission describe a package. TaxPerm will implement a small interface that reads its Arguments as "package number;table,table,...". It exposes the package number, which is the number the declaration log records as permid, and the tables with their titles taken from the table remarks. In OnLoad, before base.OnLoad runs, I cast Perm with "as" to that interface. A permission that is not a package then simply leaves tableArray empty and does not throw. The constructor sets sqlHelper, a fresh ParameterString for reportParameters, all three where-filters to "1=1" and an empty table dictionary. That way a form whose permission carries no tables still works with an empty, valid state.

I will not write one large UNION query. Instead, a single private helper runs one statement per table and merges the results into one DataTable using MissingSchemaAction.Add. Tables behave differently: a voucher table (dz_ prefix) also reports a count of its image rows, but only when dz_yxzlsb exists in the database. So result shapes differ from table to table, and merging with added columns covers that. Each public method then just supplies a lambda that formats its SQL template for a given table. The filing figures merge the declared-by-date result with the undeclared totals into one table. The log query uses the package number, or 0 when the permission is not a package.

The status values come from DataStatus. MonthSave marks declared rows and UpdateStatus marks undeclared ones; undeclared rows may also have an empty status, and the undeclared templates need to account for that. The IFNULL spelling differs by provider, so I take it from SqlHelper.Create() and pass it in as a format argument. The argument order is not the same across the templates. The declared templates take table, status, month, enterprise code, title, filter and then ifnull. The undeclared ones take table, month, enterprise code, status, title, filter and then ifnull. The SQL_FORMAT_* constants this relies on still need a look, to confirm their placeholders follow exactly these positions.

Other parts move with this. SqlHelper needs a DataTable query method. It also gains a parameter factory and a transactional batch execute that derived forms will likely use when they mark rows as declared. The table-existence check runs twice for every dz_ table on every LoadStatis call. That costs little, but it may be worth caching later.

Tests should cover the following. First, permission parsing: "12;A,b" gives package 12 and the lowercase tables a and b. Arguments without a semicolon treat the whole string as the table list and fall back to the permission's own id. An empty argument gives no tables. Second, the statistics: each table contributes its rows to the merged result, a dz_ table gets the image-count column only when the image table exists, and the filing result holds both declared and undeclared rows. Third, a form opened with a non-package permission should load with empty statistics, and its log query should use id 0.